The pattern tests drive the wizard in a way a user never would. A pattern is applied without first clicking the diagram's background, so whatever earlier pattern's participants are still selected carries over. This is why one test has to send a stray background click to clean up. Classes a pattern makes also cannot be clicked on the diagram by name, the way the example's own elements can. The harness should apply patterns the way a user does, and should reach pattern-made shapes like any others.

Right now Patterns.Apply counts the project's entities and runs the "$create_by_pattern" action in a DIAGRAM_AREA context straight away. Nothing resets the selection first. The bridge test therefore finishes with a bare "click" in the diagrams harness, which deselects the shapes it just made so that the next test starts clean. That makes each test depend on its neighbours' cleanup. I would rather have Apply imitate the real gesture: a right mouse-down and mouse-up on the active DiagramView's background, just past DiagramBounds, converted by ZoomFactor and DiagramOffset. That clears the selection the way the popup menu does. If no diagram view is active, the click is skipped. With that in place, the trailing click in the bridge test can go. The broken-pattern test should apply Observer first, so it shows that the wizard opened from the background still lists the whole tree, "Gang of Four [Observer, Broken]", even with another pattern's participants left selected.

The second gap is in the Diagrams harness. Its Entity lookup only knows names the example registered in entities, so "click Subject" would fail for a pattern-made class. I plan to fall back to the diagram collection's references and match on the "$name" property. The example's own entities should still win whenever the name is registered. The Observer test should then assert that clicking Subject gives "1 selected".